The hyperlink command code in the FlowDoc nodes uses a terse local name, `rCommand`, for the command cast to `RoutedCommand`. It should get a clear, descriptive name that matches the naming being tidied elsewhere. That makes the code easier to read, and the behaviour must not change.

The code evaluates `m_Command` to an `ICommand` and casts it with `as` to a `RoutedCommand` held in `rCommand`. If that cast succeeds, the command has a non-null `OwnerType`, and `IsKnownType` accepts that owner type, the command goes straight into `link.Command`. Otherwise it goes through `HyperlinkHelper.SetCommand`. The logic is fine. The only problem is the abbreviated name, which is out of step with the fuller names used in related code. The companion click-handling code, for example, is moving from `rCmdGeneric` to `routedCommand`.

I will rename the local to `routedCommand` everywhere it appears in this method. The null check, the `OwnerType` check and the `IsKnownType` call stay exactly as they are. I am not restructuring the code, for instance into pattern matching, because this is meant to be a pure rename with no behaviour change. The variable is local, so nothing outside the method is affected. The existing comment about the cost of `FindResource` stays. No new test is needed. Any existing hyperlink command tests should still pass, and a compile check confirms that no stale references remain.